The race tests are out of step with the game. When a career race is won, the saved money now includes a cash bonus for style points on top of the event purse, so the test that checks the payout compares against the wrong figure. The tutorial braking check sends only one frame of the down key, which is no longer enough to move the tutorial from its third state to its fourth. The race tests should also stop running alongside other game-touching tests, because those tests share global game state.

Right now RaceTests takes its own GameFixture through IClassFixture and runs each body through OnGameThread. AppEngine.createAppEngine and AppEngine.getCanvas work on a single shared engine. A class fixture does nothing to stop xunit from running this class in parallel with other classes that drive the engine, so races and career saves can step on each other. My plan is to put the class in the "Game" collection and wrap each body in m_fixture.Held. That fixture member probably takes the game-thread lock and does what OnGameThread did. I still need to check that the collection definition exists and that Held has that meaning. The constructor that takes GameFixture can likely stay as it is, since collection fixtures are injected the same way.

For the career payout, the money after the win is the earlier money plus the event purse plus StylePointStats.getCashBonus applied to the game's m_stylePoints. I read m_stylePoints through the same reflective field helper the test already uses, so the expected value follows whatever style points the run actually earned. I'm not hard-coding a bonus. The check stays inside the state == 8 branch, so a lost race still only asserts that the event is not cleared.

For the tutorial, going from state 3 to state 4 now takes more than one KEY_DOWN update of STEP milliseconds, probably because braking has to last a moment. I'll send the key for three frames and then assert state 4. The test should still pin down that braking alone advances the tutorial. It should not depend on exactly which frame the change happens on, as long as it happens within those frames.